The cell rasterizer's code is very hard to follow because its names say nothing about what they hold. A cell's x coordinate is called lastVariable, its coverage is variableCache, and the link to the next added cell is parentColor. The same name often means different things in different classes: userDataID is a row link on a cell but the minimum x on the rasterizer. Operations such as move-to, line-to, sort and reset have unrelated names too. I want every cell, pool, rasterizer, scanline and span-rendering member to describe its role, with rendering output exactly as it is today.

The pool keeps a chain of CoverageCell objects. SearchPartition creates the first cell at MaxScanlineX. BuildBuilder moves to the next cell in the chain, or appends a new one when the chain runs out, and resets a reused cell's position, coverage and both list links. SearchPlugin rewinds to the first cell. Each cell has four ints and three links. lastVariable and valuesPosition are x and y, variableCache is cover, and variableLength is area. userDataID links cells within a sorted row, categoryDisposed links cells in the pool, and parentColor links cells in the order they were added. The rasterizer reuses userDataID, categoryDisposed, parentColor and nodePosition as its minX, minY, maxX and maxY bounds. TestStream starts a new point, DeployMenuItem draws a line, SplitSelection buckets cells into rows, CopyCondition resets, and UnregisterPartition fetches a row.

None of this is wrong behaviour. The problem is that readers cannot tell which "parentColor" they are looking at. It can be a cell link, a bound, the renderer's compositor, or the surface's row stride. The existing comments describe the real meaning, so they show what the names should be. I rename to match them: x, y, cover, area, nextInRow, nextInPool, nextAdded; minX, minY, maxX, maxY; NextCell, Rewind, Initialize; Set, SetPosition, SetCoverage, AddCoverage; MoveTo, LineTo, SortCells, Reset, GetRowCells. The properties become IsSorted, HasCells and FirstAddedCell. I am renaming and not just adding more comments because the comments already exist, and the names at each use site still mislead.

This is a pure rename, so every body keeps its exact logic. The constructor's bounds still start at Int32.MaxValue and Int32.MinValue, and Reset still uses Int32.MinValue + 1 for the max bounds. HasCells still tests only minX. SortCells keeps its early return on an empty added list and its check on maxY and minY. It also keeps its insertion order, so duplicate cells at the same x and y stay separate and the later one comes first. GetRowCells keeps the long cast. The surface's own parentColor field belongs to the rendering surface type and stays as it is; I only rename members of the classes involved here.

The mask renderer's ChangePlugin and SplitControl overrides become GetMaskSurface and RenderSpans. That pulls in the base renderer and every sibling: the RGB, gray-alpha and gray renderers get RenderSpans, BlendColors, BlendSurface and SetColor. Their fill colour field becomes fillColor and their compositor field becomes compositor, and the compositor methods become BlendRgb, BlendGrayAlpha and BlendGray. The Scanline members become Y, GetSpanCount, spans and covers. Span fields become x, length and coverOffset, replacing lastVariable, valuesPosition and variableCache. All of this must land together or the overrides stop compiling. Everything shown is internal, but outside callers of the renamed members still need a search.

Some comments still mention old names such as TestStream, JoinSymbol or categoryDisposed. I should check whether those are worth touching while I am here, without changing what they describe.

For tests, the key guarantee is identical output. Rasterizing a few fixed polygons should give byte-identical mask, gray, gray-alpha and RGB bitmaps. I also want to cover rewinding the pool and reusing cells, and confirm that reused cells come back with nextInRow and nextAdded cleared. Other cases to check are an outline that produces no cells, which should leave no rows and HasCells false, and an outline whose cells share an x within a row.